When a new wall is drawn in the house plan, it only connects to existing walls if the two actually cross. If the new wall ends on an existing wall (a T-junction), or an existing wall ends somewhere along the new one, nothing is split and no shared vertex is recorded. Rooms that depend on those junctions are then not detected correctly. Both kinds of junction should be treated like real crossings, so the wall graph stays connected.

I need a helper in DataGenerator that takes a new wall, the current wall list and the vertex list, and returns the junction points along the new wall. AddWall can then split the new wall at those points. For each existing wall I ask MyMathf.LineSegmentCrossPoint for a crossing. When it returns GlobalValue.initVec2, which here means no crossing, I don't skip the wall right away. I first check whether either end of the new wall lies strictly inside the other wall, and then whether either end of the other wall lies strictly inside the new wall. "Strictly inside" means on the segment according to MyMathf.PointInLineSegment but not equal to either endpoint. I put that in a small InsideSegment helper so that walls which only share an endpoint don't produce false splits.

Once I have a point, I add it to the returned list and to vertices, but only if it isn't already there. If the point lies strictly inside the existing wall, I shorten walls[i] to end at the point and append the remainder. The remainder is appended after the loop bound was taken from the original count, so it is not re-tested against this same wall. The new wall goes in whole at the end, and AddWall handles its splitting. I'm not sure whether LineSegmentCrossPoint already returns endpoint touches; the InsideSegment guard covers that either way. Vector2 equality in List.Contains is exact, so near-duplicates are possible. Tests should cover a T-junction from each side, an X crossing, and a shared endpoint that must not split.